The shared request helpers that the social API client calls have parameter names that mislead. What is called a "url" is really a path relative to the client's base address. What is called "customParams" is really the query string. "contentToSet" is simply the request body. Anyone reading a call site has to open the helper to know what actually goes on the wire. I want the helpers' parameters named for what they are, with every social client call updated to match. No request the app sends may change. I also want tests that run the real client and check the paths, query strings and bodies it produces.

Every method in this social client forwards to the base helpers GetAsync and PostAsync, plus their PUT counterparts. Most calls pass the path positionally and then name the query dictionary with `customParams:`. A few also name the path with `url:`, and ContactStaff names its body with `contentToSet:`. Because these are named arguments, renaming the helper parameters breaks compilation here. That is useful: it lists every call site I need to touch, and it means none can be missed silently.

The renamed parameters are `path`, `data` and `queryStringParameters`. They say what each value is. The first is a relative path joined to the HttpClient's base address. The second is the serialized body. The third is a set of key/value pairs appended after the question mark. The old "url" suggested an absolute address was acceptable, and "customParams" gave no hint whether the values went into the query or somewhere else.

I could drop the names and pass everything positionally, which would make the call sites immune to future renames. I'd rather keep them. At a site like the thread-title change, the content is a bare `null`, and the name on the dictionary is the only thing telling a reader those pairs become query parameters. So I keep the style and just swap `url:` for `path:`, `contentToSet:` for `data:` and `customParams:` for `queryStringParameters:`.

I need to watch argument order. In ContactStaff and ReportUser, a named argument is followed by positional ones (`data: reportMessage, cancellationToken`). C# only allows that when the named argument sits in its own position. So the renamed parameters probably have to keep their existing order in the helper signatures, and I should confirm that when I change the base class. The values themselves do not change. ReportUser still concatenates a possibly null id, so a null id still produces the trailing-slash path the comment describes. ReportPost still sends the AbuseReportType member name through ToString. The rename must not change those behaviours either.

Other clients built on the same base probably use the old names as well and will need the same treatment. The compiler will point at them. The new test host depends on SocialApiClient having a constructor that takes an HttpClient, and on QueryHandler being constructible from a connectivity service, a null and a localization service. I need to check that both constructors exist as the host uses them.

For tests, the host builds the real SocialApiClient over an HttpMessageHandler whose base address ends in "/socialapi/". It records each request as method, path, decoded query dictionary and body, and answers 404 to any unregistered route. That lets a test pin down the exact wire shape. A few cases are worth covering. Marking a thread read should send a GET to instantmessagethreads/read with a messagethreadid query value. ReportPost should carry abuserId and postId in the query. ContactStaff should send the message as the POST body to Safeguarding/ContactStaff and deserialize the reply. GetInstantMessageDetails should put the thread id in the path and messageId in the query. Route matching in the host ignores case, but the query dictionary uses the default comparer. Assertions on query keys should therefore use the exact casing each method sends, so a test catches a key whose casing changes.